The parser file still spells "parser" as "Parsor" in its region markers and doc comments, and has other typos such as "querrying". One comment also says the sheet is owned by a "ParsorQueue", which sends readers toward the wrong owner. The spelling and wording should be fixed and the ownership note corrected, so the comments match the real names and are easy to search for.

The parser class groups its interface members under regions labelled "IParsor". There are two such blocks: one holds NamesToResolve, SheetData and InputFileName, and the other holds Parse. The doc comments repeat the misspelling ("Given to each Parsor for querrying only!"). The SheetData remark says the sheet is owned by "the ParsorQueue that you get asked for parsors". I will rename both region pairs to "IParser", opening and closing tags alike, and fix "querying". I will also reword the ownership note so it names the caller that got this parser from the ParserFactory, since that is the party that really holds the sheet.

Only comments and region directives change. Signatures, fields and Parse behave exactly as before, so no test can observe a difference, and a clean build is the only check needed. I am only touching comments, not renaming the interface itself, so a wider search for any type still spelled that way is a separate step. The Settings class has a similar slip, "Synamic Properties", which I will fix to "Dynamic" in the same cleanup.